The dynamic banner test wraps its orientation-change steps in a try/finally only to set the screen back to landscape afterwards. That manual cleanup clutters the test and hides its real steps. Each test should begin from a clean state set up by the shared fresh-host helpers, so this test should be able to change orientation without undoing it by hand.

Right now the test sets `banner.MyAdUnit` to empty and switches `Screen.orientation` to Portrait. It then waits 0.6 seconds and expects the reinitialize, prepare (SMART_BANNER, gravity -81), shown, failed (InvalidRequestOrAdUnitId) and "retrying in 60 sec" lines. After 59 more seconds it expects nothing, and after one more second it expects "Retrying to load banner ad now." All of this sits inside a try block, and the finally sets the orientation back to LandscapeLeft. That guard only exists because orientation is global static state that would otherwise leak into later tests. Tests run serially, since parallelization is disabled for the assembly.

The shared helpers are being tidied at the same time. `Fresh.Start` now takes a language, and the per-suite `Play` helpers now go through a common world starter that calls `Fresh.Start`, which runs `ClearStatics`. I want the reset of global state to live in that one place rather than in each test, so I am dropping the try/finally and keeping the assertions and waits exactly as they are. Before relying on this, I still need to check that `ClearStatics`, or the host constructor, really puts `Screen.orientation` back to landscape. If it does not, a later test that starts a banner could see Portrait and report a different gravity. A useful check is to run this test and then one that asserts the landscape banner layout.